The permission-error messages in TrataMensagensDeErros each repeat the same opening sentence, "Você não possui autorização para utilizar", typed out separately seven times. They also build it with an odd interpolated space that leaves two spaces after "utilizar". Any change to that wording means editing every message, and it is easy to miss one and get inconsistent text. The opening should be written once and shared by all the permission messages. Users should see a consistent, single-spaced sentence, and the rest of each message should stay as it is now.

Each of the seven static readonly permission strings in TrataMensagensDeErros (ERRO_PERMISSAO_GET_TAREFAS, ERRO_PERMISSAO_PUT_TAREFAS, ERRO_PERMISSAO_ACOMPANHAMENTO_ITENS, ERRO_PERMISSAO_POST_ACOMPANHAMENTO, ERRO_PERMISSAO_GET_ACOMPANHAMENTO, ERRO_PERMISSAO_GET_FOLGAS and ERRO_PERMISSAO_GET_CALENDARIO) is an interpolated string. Each one starts with the literal "Você não possui autorização para utilizar " followed by {" "}. That interpolation adds a second space, so every message reads "utilizar  o …" or "utilizar  1 dos 3 …" with a double space. The duplication is the real cost: the sentence lives in seven places.

I want one shared prefix that every message interpolates, followed by a single literal space and the specific part: "o \"GET Tarefas\" …", "1 dos 3 \"GET Registro de medição\" …" and so on. I could concatenate a helper call at use sites, even though these are field initializers. The simplest fix that matches the existing style is another field in the same class, referenced from each interpolation as {PREFIXO_ERRO_AUTORIZACAO}.

Initialization order is the edge case that matters. Static field initializers run in textual order. If the prefix were a static readonly field declared below these seven, it would still be null when they are built, and the messages would silently start with an empty prefix. So I make it a const, or at least declare it above them. A const is resolved at compile time and sidesteps the ordering issue entirely, which is why I prefer it. The prefix should not end in a space, since each message already supplies one. Otherwise the double space comes back.

Everything after the prefix stays the same character for character. That includes the trailing space at the end of ERRO_PERMISSAO_GET_TAREFAS and the identical text shared by ERRO_PERMISSAO_ACOMPANHAMENTO_ITENS and ERRO_PERMISSAO_GET_ACOMPANHAMENTO. Cleaning those up is a separate decision. Nothing else in the class should need touching. RetornaMensagemDeErro and the Requisicao* builders probably just read these fields, though it is worth checking whether anything compares error text literally and expected the double space.

A test should pin the exact text of each of the seven messages. Each should start with the shared prefix and have exactly one space before "o" or "1 dos 3". None should contain "utilizar  " with two spaces, and none should begin with a bare space, which is what a null prefix would produce. That last check catches an ordering mistake if someone later turns the const into a readonly field.